The logging-level accessors in ClientConfigs have misleading names. IsDebugLoggingEnabled sounds like it returns a boolean, but it returns a level string such as "none" or "verbose". SetDebugLogging actually stores a level. Its doc comment has to warn readers about the name. Callers need names that say what these do, so the code reads correctly without that warning.

Today IsDebugLoggingEnabled reloads LOGGING from GetLogLevelFromPropertiesFile on every call and returns the string. SetDebugLogging assigns LOGGING from a parameter called loggingEnabled. The app-args handling for AppProps.LOGGING builds a local loggingEnabled, defaulting to "None", and passes it to that setter. The callers, such as Program's switch on the lowercased value and the tray settings dialog, treat the result as a level. The "Despite the name" part of the comment is there only because of the bad name. I'm renaming the pair to GetLoggingLevel and SetLoggingLevel and the locals to loggingLevel. I'll keep the behaviour as it is, including the re-read that overwrites a set value, and keep the doc comment noting that overwrite.

This is a pure rename, so every call site must move with it. That means the switch in Program, and the settings dialog's initial value, combo-box selection and two case-insensitive comparisons. I'll grep for any remaining uses of the old names. No new test logic is needed. The build should pass, and existing behaviour should stay the same: the "None" default, reading the properties file on each get, and case-insensitive comparison.